Making a video from the rendered frames no longer works. With the current FFMpegCore version, the calls that join the image sequence into an MP4 and that replace the audio track do nothing useful: no video file is written, the temporary file is never produced, and the music step fails or runs against a missing file. Users should get a finished video again, both without music and with the chosen music track added (stopping at the shorter stream), so the export feature is usable.

Right now both export paths call FFMpegCore.FFMpeg.JoinImageSequence with an MP4 path (the output path, or a temporary random-named file on the music path), a frame rate of 30.0 and the frames. They treat the call as if it encodes the video immediately. The music path then calls ReplaceAudio with a bare true as the last argument and deletes the temporary random-named MP4. With the library version the project now builds against, these helpers probably no longer run ffmpeg when called. They seem to return a processor object that has to be run explicitly, so the returned value is dropped and nothing gets encoded. The bare boolean may also now bind to a different parameter, or be ambiguous.

My fix is to call ProcessSynchronously on each returned processor. That keeps the current flow: the code already sits inside a Dispatcher.BeginInvoke action and updates TextBlock_ProcessMessage after each step. An async run would make File.Delete race the encode, and it would mean reworking the surrounding callbacks. For ReplaceAudio I pass stopAtShortest: true by name, so the intent no longer depends on where the parameter sits. I also update the comment to name it.

Edge cases: the temporary file must exist before ReplaceAudio reads it and before File.Delete runs, and running synchronously gives that order. Any exception thrown by the music step should still reach the existing try. Other call sites of this library across the project, and the extension-method changes elsewhere, still need a look. A test should check that both the plain and the music export leave a playable file at TextBox_VideoOutput.Text, and that no temporary MP4 is left behind.